The string extension `Next` breaks once a control name ends in a multi-digit number. "cbx19" should become "cbx20", but only the last digit is read and replaced. Any matching digit elsewhere in the name gets bumped too. Stepping through numbered control names must work past 9.

Right now `Next` reads only the final character as the index. It then calls `cbx.Replace` on every occurrence of that digit string across the whole name. For "cbx19" it reads 9 and replaces the "9" with "10", which gives "cbx110" instead of "cbx20". The replace also hits earlier copies of the same digit, so "cbx11" becomes "cbx22". Both bugs come from two things: treating the suffix as a single character, and using a global replace instead of rebuilding the tail.

I'll count the trailing digits by comparing the length of the string with the length after `TrimEnd` on the digit characters. I parse that whole suffix and return the prefix joined with the incremented number. This avoids `Replace` entirely, so digits earlier in the name are never touched. The contract stays the same: the last character must be a digit. Leading zeros such as "cbx01" will come out as "cbx2" with the padding dropped, and that is probably acceptable.

Tests should pin down that "cbx3" gives "cbx4", "cbx9" gives "cbx10", "cbx19" gives "cbx20", and "cbx11" gives "cbx12". The doc comment needs updating to match.